The oblique near-plane clipping script works, but its math is hard to follow because the locals have meaningless names such as `vector`, `vector2` and `item`. `vector2` even means two different things in the two methods. Anyone tuning the clip plane or debugging odd clipping has to work out the math again before they can touch it. I want the locals to say what each value is: a point, a normal, a scaled plane. The resulting projection matrix and the clipping behaviour must stay exactly as they are.

`CalculateObliqueMatrix` pushes `(sign(clipPlane.x), sign(clipPlane.y), 1, 1)` through the inverse projection. That gives the far corner of the view volume on the side the plane faces. It then scales `clipPlane` by `2 / dot(clipPlane, corner)` and writes the scaled plane minus the fourth row into elements 2, 6, 10 and 14. The caller builds that plane in camera space. It takes the camera-space position of `plane.position` and the camera-space direction of world-down. It normalizes that direction and sets `w` to the negative dot of the normal and the point, so geometry above the plane gets clipped.

None of that meaning shows in the names today. I'll rename the first method's locals to `corner` and `scaledPlane`, and the caller's to `planePosition` and `planeNormal`. That also removes the `vector2` that means one thing in each method. I'm not going to restructure further, for example by pulling the plane construction into its own helper or rewriting the index assignments as row setters. The goal is that someone can check the math against the existing comment without anything else shifting under them. The rename is local to each method, and nothing outside reads these variables.

Because only names change, the arithmetic, the order of operations and the indices stay identical. The only thing a test should pin down is sameness. For a fixed camera and a fixed `plane` transform, the camera's `projectionMatrix` after this script runs should match element-for-element what it produced before. Cases worth checking are a plane above the camera, a plane below it, and one tilted relative to the view.